The large-room protocol has moved its command types to the new Large* names, with the proto classes under the LargeProto namespace. This lecture sub-view-model still switches on the old LECTURE_* command types, so it no longer compiles or reacts to page-turn and insert-page messages. It needs to follow the new protocol.

Today the handler takes the proto from the message tuple and switches on message.CommandType. For LECTURE_PAGE_TO it dispatches OnPageTo on the UI thread. For LECTURE_INSERT_PAGE_AFTER it does the same with OnInsertPageAfter. The command enum now uses names like LargePageTo and LargeInsertPageAfter, as the lesson-room view-model already does. So I rename the two cases and add a using for Tutor.Foundation.Proto.LargeProto. The casts to PageToProto and InsertPageAfterProto then resolve against whichever namespace defines them. If both LectureProto and LargeProto define them, that is an ambiguity. The other view-model settled a similar clash with aliases, so I probably need to check that here too.

The logger import also changes. It was a namespace import, Tutor.Foundation.Util.Logger. It becomes using static Tutor.Foundation.Util.Logger, which implies Logger is now a class whose static members get called directly. I still need to check that the log calls in this file match that. A test should confirm that LargePageTo and LargeInsertPageAfter messages still reach their handlers on the UI thread.